In the loops that place deck detail prefabs under each deck position slot, the local variable is named `transform`. That hides the MonoBehaviour's inherited `transform` property, which makes the code confusing and likely triggers compiler or IDE warnings. The local should get a name that says it is the slot's transform, and behavior must stay exactly the same. Other controllers and spawners get the same cleanup wherever their locals shadow built-in Unity members.

In two methods of `PartyDeckPrefabController`, the loop over `DeckPositionTransforms` assigns each element to a local called `transform`. It then calls `prefab.transform.SetParent(transform, false)` to parent a freshly instantiated `PartyDeckDetailPrefab` under that slot. The code works, but the local shadows `Component.transform`. Inside the loop, a reader cannot tell at a glance whether the parent is the slot or the controller's own transform. A later edit that means the component's transform would quietly get the slot instead. `prefab.transform` is fine because it is member access on the prefab, so the only ambiguous use is the bare argument.

I'll rename the local to `slotTransform` in both loops and update the `SetParent` call in each. That name matches the existing comment about slot positions. I'm not switching to `this.transform`-style qualification, because the local really is the slot and deserves a descriptive name. Nothing else in these loop bodies refers to the local, so the rename is contained. The same shadowing of `gameObject` in `ShotSpawner` and `StageGimmickSpawner` is being renamed alongside this, to `shotObject` and `effectObject`. There is no behavioral change to test. The check is that the project compiles without the shadowing warnings and that each detail prefab still ends up parented under its matching slot, with local values kept.